The live source code is hard to read in places. Packet types show up as bare numbers: 4 for frame packets, in the retirement check and where frames are built, and 3 for the video configuration control message. Two local names also mislead. In RetireRelay, the relay key is called `session`. In the encode loop, the parsed NAL units of an access unit are called `au`. I want this code to say what it means so later protocol edits don't quietly break it. It must behave exactly as it does today on the wire and in relay cleanup.

Today `Retired` returns false unless `packet.Type != 4` fails, so only frame packets are ever retired. The encode loop builds frames as `new LivePacket(4, ...)` and sends the first complete keyframe configuration through `LiveWire.Control(3, new VideoConfig(...))`. Both numbers are wire packet types, and the frame value has to match in both places. If someone changes the frame type in one spot and not the other, retirement stops applying to frames, and nothing at the call sites would catch it.

I'll replace these literals with the named packet-type constants that `LiveWire` probably already exposes, `LiveWire.Frame` and `LiveWire.Video`. Before I do, I need to check that those constants really hold 4 and 3. If either one differs, this becomes a protocol change instead of a cleanup. I'm leaving the other numbers alone on purpose. The 5, 7 and 8 are H.264 NAL unit types for IDR, SPS and PPS, not packet types. The flags value `key ? 3 : 2` already has a comment explaining bit 1. Folding any of these into the same constants would mix two namespaces.

The renames don't change behavior. In `RetireRelay`, the string `"relay-" + id` is the value stored in `relays`, used as the owner tag in `relaySockets` and as the key in `relayProgress`. Calling it `relay` fits better than `session`. It is still the same single value used in all three places. So the conditional `TryRemove` with a key/value pair still removes the entry only if the address still maps to this relay, and a newer registration from that address survives. In the encode loop, `au` becomes `nalUnits`. That name says the array holds the NAL units split out of one Annex B unit. The SPS/PPS lookup, the check that rejects a config with a zero-length parameter set, and the key detection all stay as they are.

No other file needs to change. Tests should pin down the unchanged behavior. `Retired` returns false for any packet whose type is not the frame type. Frames built by the encode loop carry the frame type, so retirement applies to them. The first configuration control message uses the video type. `RetireRelay` leaves a newer mapping for the same address in place while still disposing this relay's sockets and clearing its progress.